The tests for J41 feature unlocks cover the unlock popup, the level-map tips and the tip queue, but not the skill a level opens. Entering level 2001 should unlock the fire ball (skill 1). If the loadout has a free slot, the skill goes into the first free slot and the new loadout is saved to the server. If all slots are full, the loadout should stay exactly as the server has it and no save request should go out. Nothing checks either case yet, so a regression in equipping or saving would go unnoticed.

The existing tests in this file drive the game through LogIn, Scenes.InfoBoxPrefab and Scenes.LoadLevel against a fake server whose State dictionary holds Guide_state, Unlock_state and similar keys. They cover the unlock popup, the map tips and the TipManager queue, and they check that no exception comes from the popup, tip or FunctionOpen code. None of them checks what FunctionOpen does with a skill when a level opens it. That path changes the player's loadout and persists it, so it is where a silent bug would cost most.

I am adding two facts alongside the others rather than a new test class, because they reuse the same setup: Guide_state set to 0x1fff so every guide counts as done, and Unlock_state set to 0. The only thing that varies is Skill_equiped. With "000", entering level 2001 should send the (2, 5) request exactly once with Skill_info "100". It should also leave Data.skillEquipInfo as 1, 0, 0, the server state should become "100", and FunctionOpen.dicUnlockState["fireBall"] should be true. I wait on the request count before asserting, so the test does not race the scene load.

The edge case is a full loadout, "234". No slot is free, so the expected outcome is that the skills stay 2, 3, 4 and no (2, 5) request is sent. Proving that something was not sent needs a point in time where the level-entry work is already done. I wait until the (2, 4) request has gone once. That is probably a request sent on entering the level anyway, but I should check it is reliably sent in this flow, or the wait will hang. I then assert a zero count for (2, 5).

No production code should need to change. I also want to update the file's header comment so it mentions that the suite now covers the skill a level opens, equipped and saved. The tests should pin down four things: first-free-slot placement, a single save carrying the exact loadout string, the unlock flag, and that a full loadout is left alone.